The data sources still get the connection string and operator ID through the nested session holder, CarpaServer.Session.UserInfo. The project is consolidating session-backed user details behind a single CarpaServer.UserInfo accessor. Stored-value consumption queries should read both values from that accessor, consistent with the other data sources.

NVipStoredConsumeDataSource reads user data through CarpaServer.Session.UserInfo in three places. It passes the connection string to the XWDbPagerDataSource base constructor, and it writes the operator ID into queryParams["operatorid"] twice: once in the constructor and again in DoQuery before it calls Web_QueryNVipStoredConsumeList. The project now exposes these values from CarpaServer.UserInfo. There, ConnectionString is a static property backed by GetSessionValue, and it is gaining a setter that writes HttpContext.Current.Session. CargoTypeColumnSelector is moving to the same accessor. I am switching all three references to CarpaServer.UserInfo and leaving the logic as it is. The reset of operatorid in DoQuery stays, so the value is still refreshed on every query.

UserID probably reads from the same session store as before, but I still need to check that CarpaServer.UserInfo.UserID exists and returns the same value. I also need to find any other remaining CarpaServer.Session.UserInfo references. A test should confirm that operatorid passed to the procedure equals the session's user ID, and that the pager uses the session's connection string.